The DDRkundminderkz reader cannot be filtered by a single customer. When it is created with just a customer number, that number is thrown away, and the reader returns the minimum-quantity codes of every customer. When both the customer number and a code are given, the WHERE text that gets built is malformed, because the two conditions run together. The reader needs to honour these filters so that it returns only the matching customer's codes.

The constructor that takes one argument chains to this("", ""), so filterWert1 never reaches the filter logic. Its own doc comment admits the result is the same as passing no filters. That constructor is probably what the factory reaches when it gets "kundminderkz" plus a customer number, so any caller asking for one customer gets every customer. The fix is to forward filterWert1 as the first argument and keep the second empty, and to change the summary to match.

The second problem is in how the WHERE text is put together. The filterWert2 clause is appended straight after the kuxmkdnummer clause with no " and" between them, which produces invalid SQL whenever both filters are set. I join the two with " and", but only when ecZusatzFilterWhere already holds text. That way the code-only case still works on its own, and I update the comment above it.

The test should insert a row for each of two customers and read by one customer number. It should expect exactly one row, and that row's code should be "JA". That code has no match in kovkekminder, so its joined text is NULL, and the test checks that such a row is still returned.